When several item lines belong to the same invoice, the per-invoice fee sums in RECH_JJJJ_GEBUEHREN come out wrong. Each invoice should end up with exactly one sum row holding the correct FIX, VAR, GUTSCHRIFT and other totals, so converted invoices report their true charges.

The sum logic looks up an existing RECH_JJJJ_GEBUEHREN row for the invoice with Comand.getIDbyID. The condition is sbez[0] matched against svalue[0], and the value asked for back is RECH_ID. If that row exists, the result is just the invoice ID I searched with, not the key of the sum row. The `< 0` check still decides correctly between insert and update. But the ID passed on to the update through UpdateDataAdd probably points at the wrong row, or at none, so the added amounts from later lines are lost or misplaced.

The fix is to ask for the table's own key, ID_RECH_JJJJ_GEB, and keep the rest as it is. The insert path for the first line of an invoice stays the same. I should check how the update consumes lon_Id_RDV. A test should feed one invoice with several lines in different fee groups, including a Gutschrift line. It should then assert a single sum row with FIX, VAR, GUTSCHRIFT, NETTO and UST all accumulated.